The SignalFFT constructor, which builds the Hanning window, has explicit (Double) casts on SIZE_FFT_BUFFER and on the loop index i that the arithmetic does not need. This is a readability cleanup. The window values must stay exactly the same.

The constructor computes Coeff as 2π divided by SIZE_FFT_BUFFER. It fills m_dWindowHanning[i] with 1 − cos(Coeff·(0.5 + i)), casting both the buffer size and i to Double along the way. Both casts do nothing in C#. In the first expression the numerator is already a double, because Math.PI * 2.0 is a double. In the second, 0.5 is a double literal, so i is widened implicitly before the addition. No integer division or integer rounding can happen in either place. Removing the casts changes nothing about the result.

I am only dropping the casts. I am not reworking the window to add the usual 0.5 factor. The comment explains that leaving it out is deliberate, so the window's mean is 1 and windowing keeps the average amplitude. The loop bounds and the half-sample offset stay as they are. A test could pin down that the first and last window values are equal and nonzero, and that the mean is close to 1.